Other test classes in the page test suite need to give an employee a specific set of bed, OPD-type and group rights before exercising the page. Today that setup exists only inside the employee-rights tests and cannot be reused. Other tests should be able to share it rather than copy it.

SetRights in EmployeeRightsTests clears an employee's rows in PFROOMRIGHTS, PFOPDRIGHTS and PFGROUPRIGHTS through PageClient.Sql. It then inserts the bed codes and OPD-type codes that match the given strings. Because it is Private Shared, only this class can call it, so any other test that needs an employee with known rights would have to repeat the SQL. That copy would likely drift from this one.

The smallest fix is to raise its access to Friend. That keeps it inside the test assembly and leaves the signature and the SQL as they are. Moving it into a separate helper module would also work, but it means more churn for a single shared method, and the doc comment already describes it well where it sits. The callers I add probably need to reset rights themselves, because the method overwrites an employee's rights and tests that share an employee could otherwise interfere with each other. The new callers need their own tests. This method keeps its current behaviour.